In the HUD action popup, a button for an item without ammo keeps showing the ammo count and the enabled or disabled state left over from whatever it held before. Those buttons should go back to a neutral state. Separately, a tooltip stays on screen after the pointer leaves a button. It should close on exit.

In WeaponAmmo, the switch over the held weapon calls DisableButton with the unit's ammo count for each weapon that uses ammo, such as infoAliado.uNumBalasArpon. The default branch does nothing, so a button that is reused for an item without ammo keeps the previous weapon's count and enabled state. I'll have the default branch call ResetButton so those items clear both the box and the button. I still need to check that ResetButton clears the ammo text and makes the button interactable again. I'll also update the summary comment, which currently says non-ammo items keep what the box showed.

In the pointer-exit handler, toolTipOn is cleared and the hover timer is set back to 1.5f, but the tooltip that is already showing is never hidden. I'll call HudComponents.Instance().ToogleTooltip(false, "") before clearing the flag. The call goes only inside a check on toolTipOn, so leaving a button before the delay has run out doesn't hide a tooltip that another element owns. A test should check that leaving a button hides its visible tooltip, and that a reused button shows no stale ammo for an item without ammo.